Right-click copy-down in the metrology grids does not register Qtg, Qfrom, Qto or Volume values copied into the first metrology tab, or low and high temperature limits copied into the second, as changed text. A value typed into a cell is treated as edited, but the same value copied down probably is not picked up. Copied cells should count as edited, just like typed ones.

In the copy-down loop, each row that receives text (copyStr != null) goes through a switch on clmnIdx. Only IsFromToInPct has a follow-up step, which is UpdateQfromQto. In the second metrology tab, only TempUnit has one, a call to UpdateTemperature. Every other column gets its text and nothing more. The Test object in item.Tag has per-field "text changed" flags: QtgTextChngd, QfromTextChngd, QtoTextChngd, VolumeTextChngd, TempLimLoTextChngd and TempLimHiTextChngd. The in-place edit path probably sets these, though I still need to check that. Copy-down skips them, so a copied value probably looks untouched to whatever reads those flags.

My fix is to set the matching flag on the row's Test in the same spots where the unit and percent columns already get their follow-up. I could route each copied cell through the end-editing handler instead, but that would repeat validation and side effects for every row. Setting only the flag keeps copy-down as it is now. It relies on item.Tag being a Test, which the existing casts already assume. A test should copy a Qtg value, and also a temperature limit, down several rows, then confirm each target row's flag is set and the copied value is used when the data is applied.